Image-only grid buttons come out with a broken CSS class whenever their ImageName has no extension. A button configured as "save" renders with the class "grsave.gif", not "grsave", so the stylesheet rule for the icon never matches and the button shows no image. A name with an extension, such as "save.png", already works. Both forms should give the same "gr"-prefixed class made from the bare image name, so buttons display their icons whichever way they are configured.

Render builds a button element whose class attribute combines wrImageOnlyButton, a "gr" class made from ImageName, grBtn and an optional grBtnDsbd. For the ImageName part, a name that contains a dot is cut at the first dot, but a name with no dot gets ".gif" appended. The dot-free case therefore produces a class like "grsave.gif". That cannot work as a class selector, because a dot in a selector starts a new class, so no style would match it. The ".gif" suffix probably dates from when the value was an image path, not a class name.

The fix is to use a dot-free ImageName unchanged and keep the truncation at the first dot for names that have one. Then "save.png" and "save" both give "grsave". I considered removing only the "gif" and keeping the dot, but that still breaks selectors. Looking up the image by some other route is more than this needs. Cutting at IndexOf keeps only the part before the first dot, so "a.b.png" becomes "gra". That behaviour stays as it is. A null ImageName still throws on Contains, as the comment says. The comment must be updated to match the new rule.

Tests should check that "save" and "save.png" both render class="wrImageOnlyButton grsave grBtn", and that a disabled cell adds " grBtnDsbd", the data-disabled attribute and an empty title. They should also confirm that cell.Tooltip is still cleared. Any stylesheet or caller that relied on the ".gif"-suffixed class probably needs a look.